The Epic online tests and the Host demo each keep their own copy of the same helpers. The Host program defines two text session messages that differ only in their message type number: one for lobby chat and one for peer-to-peer messages. The step counter that lets two player threads wait on each other is written out again in the P2P tests, the lobby tests and both demos. These copies drift and make each script longer. The wanted outcome is one text message and one step-waiting helper, shared by the Host demos and the P2P and lobby tests.

In this P2P test file, `Pair` meets two players in a lobby, registers `P2PTextMessage` on each, and runs each player's script with a `Steps` object. `Steps` is a small nested class. It holds an int, `Reach` writes the int with `Volatile.Write`, and `Wait` ticks the player through `Until` for up to 10 until the step is reached, asserting with "{name} waits for step {step}". The lobby test file has a near copy that also carries `LobbyId`, `Listed` and a non-ticking `Sleep`. The Host demos do the same job again with a local `step` int and `reach`/`wait` lambdas that throw `TimeoutException`. `P2PTextMessage` (type 110) and `LobbyChatMessage` (type 100) both carry only a string.

The cause is plain duplication. Nothing about the two messages differs except the type number and whether it goes to a lobby group or to one peer. The steps logic is identical wherever it appears, except in how a timed-out wait fails. I'll fold the messages into one shared `TextMessage` with a `Register(Player)` helper, and pull the steps into a shared `Steps` class that both the tests and the Host project can use. The lobby tests need `LobbyId` and `Sleep`, so they get a `LobbySteps` subclass built on a `Reached(step)` check. I'm dropping the unused `Listed` field rather than moving it. In this file I simply delete the nested `Steps` and switch every `P2PTextMessage` reference to `TextMessage`: registration, the `Receive` cast, the sends of "hello", "after" and the batch of texts, and the `Assert.IsType` check.

One thing to get right is how the shared `Wait` fails. The test copies assert and the demo copies throw a timeout. A shared class used by both should fail in a way each caller can live with. Throwing is probably the safer choice, since the xunit test still fails and the Host gets no test-framework dependency. I need to check where the shared class lives and what it does on timeout. The other is the single message type number. Nothing in these tests registers both old types on one player, so collapsing them should not collide. But I should look for any other code that still registers type 100 or 110, or casts to the old classes.

The raw-message test is the one to watch. It sends a `RawMessage` and then a text message, expects two arrivals with the raw one first, and expects exactly one of them to come through as `TextMessage`. That still pins down that the shared message round-trips through the factory and that unregistered raw traffic does not swallow it.

For tests, the existing P2P cases already cover send and receive order, sender names and the raw-then-text case. They should pass unchanged apart from the type name. The lobby message test covers the same message over a lobby group. I'd also confirm the Host demos still time out cleanly when a peer never reaches a step.